The shared wrapper types, BaseObject and ConstException, are moving from the MIROZO.OpenNURBS namespace up to the root MIROZO namespace. Rhino-side and OpenNURBS wrappers should use them consistently, so the build must not depend on the old qualified names.

Today the On3dmConstructionPlaneGridDefaults internal constructors take an owner typed as MIROZO.OpenNURBS.BaseObject, both the non-owning one, which sets m_cptr and leaves m_ptr null, and the one taking handleDelete. The wrapper classes in MIROZO.Rhino, such as MRhinoBrepObject and MRhinoSurfaceObject, are getting constructors that take a plain BaseObject owner and throw MIROZO.ConstException. So the base type has to live in the root MIROZO namespace, where both the OpenNURBS and Rhino sides resolve it without a qualifier. Any leftover fully qualified MIROZO.OpenNURBS.BaseObject reference will stop compiling once the type moves.

The fix here is only to re-qualify the owner parameter as MIROZO.BaseObject in both constructors. The bodies, including the SetOwnerReference call, stay exactly as they are. I could add a using or an alias instead, but that would keep two spellings of the same type alive. The same edit applies to On3dmViewPosition, On3dmViewTraceImage, On3dmWallpaperImage, On3dmConstructionPlane and the other generated wrappers. ConstException throws probably need the same treatment. The main check is a clean build. A test can also construct a wrapper with an owner and confirm the ownership reference still holds.